When a downloaded movie file turns out to hold invalid content, or loading it throws an exception, the loading screen stays up forever and the game looks frozen. The failed load should be cleared from the loading screen just as a successful one is, so play can continue.

Right now the movie-loading routine has two early returns for invalid downloaded content. Each one logs "內容資料無效" and resets FMovieState to None before returning. The catch block only calls WL.DebugLog.AddErrLog and leaves FMovieState as it is. None of these three paths tells the loading-picture manager that this object is done. So the request this object registered with NowLoadingPicMgr is never withdrawn, and the loading screen waits on it indefinitely. The exception path also leaves the movie state stuck at whatever it was mid-load.

I'll call NeedShowLoadRemove(this) on each failure path, guarded by a null check on WL.GameManager.NowLoadingPicMgr the way other callers probably do. In the catch block I'll also reset FMovieState to None. A try/finally would be tidier, but the success path presumably removes itself at a different point, so explicit calls on each exit are less risky. A test should feed corrupt content, and separately force an exception. In both cases it should check that the loading screen closes and the state is None.